Several test classes each carry their own copy of the steps that pick a part from a design view's model catalogue. The copies have drifted: each waits a different number of frames after loading. One shared way to pick a part is wanted, so the waits match and fixes happen once.

Today the Pick helper in the sliding door tests sets the model tab and the kind of part, then does the pick itself. It selects the CatalogItem whose name starts with the catalogue, runs one frame, and invokes the ComponentItem button whose text matches. It then waits with FclDesignTests.Until until LoadingView closes. The wood door, column ark and FCL tests repeat those same lines, but the frames they run afterwards differ: none in the sliding door, one in the wood door and column ark, and two in FCL. Every view hands over a ComponentListView (componentList or componentListView), so the common part can take just that list.

I'll put the shared pick on the existing Model test class, since it already describes the catalogue's models. The caller keeps setting its own view-specific toggles, such as togModel, the kind toggle or togJCComponent, because those differ per view. I'll settle on two trailing frames, the most any copy used. That adds a little waiting for the sliding door, which should be harmless, but its tests still need a run to confirm. The unused Linq and UI usings go from the callers, and Model gains UnityEngine.UI. No new test is needed: the existing pick-driven tests are the check.